In the method that builds a select statement from sqlHeader and a where clause, a local variable is named `fram`, which says nothing about what it holds. Readers have to decode the regex to learn that it holds the "table.column as alias" fragment matched from the header. Give it a descriptive name so the alias-rewriting loop is readable, with the generated SQL exactly as before.

When whereString starts with "where ", the loop finds tokens matching a whitespace followed by an underscore-prefixed identifier. For each one it searches sqlHeader for a fragment shaped like "prefix.column as name", where name is the token with its underscore dropped. It then splits that fragment on "as" and replaces the token in whereString with the part before it. The comment says only the extra fields are queried. The variable holding that matched fragment is called `fram`, which is unclear and hides its role. It is really the definition of the alias in the select header, so I'll call it `aliasDefinition`.

This is a rename only. The regexes, the Replace call, and the empty-match case (where Split yields an empty string and the token is replaced by nothing) all behave as before. I'm deliberately not touching the odd `A-z` character ranges or restructuring the loop, so the output stays identical. The variable is local and declared just before the loop, so nothing else in the file or project refers to it. A test that compares the generated SQL before and after for a header with aliased fields would confirm nothing changed.